The main menu and shop are being cut down to a smaller feature set. Today the scene setup still wires the return, language, test, shop, attack, hero, hero book, first-pay, cup, treasure hunt, equip, recruit and e-mall buttons, and still fills the shop's treasure and shield building lists. Those features are going away, so the setup should wire only the account button to the managers. The shop should offer just resources, decorations, army and defenses. Any leftover wiring to handlers or fields that no longer exist can break the scene build or fail at runtime.

Right now the setup creates the MainMenu script and stores the Button_Return button in menu.button_Return. It binds Button_ChangeLanguage and Button_Test to the menu itself. It then loops over a list of handler names, from Button_Account through Button_Emall, and binds each one to the managers object. For the Shop it fills treasureNameList with ba0001 to ba0011 and shieldNameList with Protective01 to Protective03, next to the resources, decorations, army and defenses lists. The features behind most of these buttons, and the treasure and shield shop tabs, are being removed elsewhere. The Button helper appears to bind a handler by name, so leaving those names in place would probably point at methods that no longer exist. Assigning button_Return, treasureNameList or shieldNameList would not compile once those fields are gone.

I could keep the loop and shorten its array to one entry, but a single direct Button(menu.gameObject, managers, "Button_Account") call reads more plainly. I could also leave the buttons wired and just hide them. That keeps dead references to handlers that are going away, so I drop the wiring instead. The resources, decorations, army and defenses lists stay exactly as they are.

Several things still need a look. Any code that reads menu.button_Return, or iterates the treasure or shield lists, has to go or be guarded. EmallPanel and DiamondTipPanel are still registered as scripts, so I need to check whether anything still opens the e-mall panel now that Button_Emall is no longer bound. A test should build the scene and confirm three things: the account button dispatches to the managers, no missing-handler errors appear, and the shop fills only its four remaining category lists.